Three spots in this class carry needless clutter. RegisterWindowHandleById keeps a string variable only to build one log message. The packet handler uses a redundant "as then is" type check. The open-sensor path copies packet data into a temporary list before building a new RegisterValuePacket. I want these simplified so the code reads plainly. Behaviour must stay the same: the same log text, the same packets accepted, and the same stored packet and timestamp.

Today RegisterWindowHandleById declares strRet, which has a stray double semicolon. It fills strRet with retInt.ToString() and uses it only to build the audit log line, so I can call ToString inline. The message text, the log category and the return value of 0 stay as they are. In the packet handler, `(packet as RegisterValuePacket) is RegisterValuePacket` gives the same result as `packet is RegisterValuePacket`, including false for null. The plain form says the intent directly. I am keeping the later `as` cast rather than switching to pattern matching, so the change stays small and the language-version requirements do not change.

The riskier part is building currentOpenRegValuePacket from packet.Data directly instead of first wrapping it in a new List<byte>. I need to check that a RegisterValuePacket constructor accepts the type of packet.Data. I also need to check whether that constructor copies the bytes or stores the reference it is given. The old code always passed a fresh list, so if the constructor keeps the reference, the stored packet could now share its buffer with the incoming packet. Any later change to that packet's data would then show up in the cached one. If it does share, I'll keep the copy. A test should check that the cached packet's data and TimeReadOnPort match the forwarded packet, and that the cached data does not change when the source packet's data is modified afterwards.